Nearly every constructor, method and property accessor in the config and utility code is marked to block JIT inlining, including one-line getters and setters. This clutters the code and stops ordinary optimisation for no clear reason. These markings should go, and behaviour should stay as it is.

Right now ConfigManager's constructor, Load and Save each carry a NoInlining MethodImpl attribute, and that is the only reason the file imports System.Runtime.CompilerServices. Settings, SimpleAES and the assembly/version helpers have the same pattern. In Settings it even sits on trivial getters and setters that just return or assign a backing field. Nothing in these bodies seems to need a stable stack frame. None of them call GetCallingAssembly, none walk the stack, none rely on being seen by a profiler. So the attribute mostly blocks the JIT from inlining cheap accessors. It is unclear why it was added. I'll strip it everywhere rather than keep it on a chosen few, so the code reads the same throughout.

Once the attributes are gone, the CompilerServices using is unused in this file, so it goes too. In the helper file, GetExecutingAssembly behaves differently when inlined, so I'll check that one separately. Its attribute state there is outside this cleanup. No logic changes. A test should confirm that Load and Save still round-trip a Settings object and that Load still returns null when the config file is missing.